Ship names that contain a pipe character break DNA strings. The name is stored as an escaped segment, but the DNA parser and GetShipName still cut the string at every '|', including escaped ones. That corrupts the name and scatters its pieces into other segments. Names with '|' should round-trip intact, and the rest of the DNA should still parse correctly.

Right now both the main DNA parsing routine and GetShipName call dna.Split('|') directly. The ship-name segment starts with ShipNameMetaPrefix and is written in escaped form, with TryUnescapeShipName reversing it. A pipe inside the name can still be written as a backslash followed by '|', so a plain split leaves the name segment ending in a backslash and turns the rest of the name into a bogus extra segment. The comment about module names containing '|' still holds: validation rejects those, so only the ship-name segment needs special handling. I don't want to change the escaping format, because existing strings must keep working.

I'll write one splitting helper and have both call sites use it. The helper splits on '|' as before. When a segment has the name prefix, it counts the trailing backslashes after the prefix. An odd count means the last backslash escapes the pipe, so the next raw part is rejoined with a '|', and the count is repeated. An even count means the backslashes escape each other, so the pipe is a real separator. The count stops at the prefix length so prefix characters are never counted. It also stops at the last part, so a dangling backslash at the end does no harm. Tests should check names with '|', names ending in an escaped backslash, several pipes in a row, and that module segments after the name still parse.